The C# helpers that sit beside the agent message loops call into the basis library through hash-style names such as `ILoggerExtensions.__n53029882100f748671efe218` and `OpenTelemetryExtensions.__n698f070a215d092f4fa47553`. They also read agent fields through short names like `bcn.bcl` or `cro.crm`. Nobody can tell what these calls do without looking them up, and a new helper is easy to get wrong. The calls should read as what they are: logging an error with its exception, adding a span event, and using the agent's logger and options. Behaviour must not change.

In this file, the resolution-error continuation logs "{agent:l} resolution error." through a logger extension with an unreadable hashed name. The workspace discovery message loop marks "MessageLoop" on `Activity.Current` through a similarly hashed OpenTelemetry extension. Neither name says what it does. I want the logging call to be `LogErrorWithException` and the span call to be `AddSpanEvent`. I'm keeping the same arguments in the same order: the logger, `Error`, the template, the descriptor array, and the activity with the event name.

I'm renaming the members on the extension classes themselves rather than wrapping them with readable aliases. Wrappers would leave two names for each operation, and nobody reading later would know which one to use. The catch is that every caller has to move together, because each rename breaks the build for any caller still on the old name.

The sibling helpers are part of this. In the symbols agent helpers, `RecordSpanException` and `LogWithWriter` replace their hashed forms, and `agent.bcn.bcl` becomes `agent.agentOptions.logger`. In the workspace agent helpers, `cro.crk` becomes `agentOptions.keepCompilationUnitFiles` and `cro.crm` becomes `agentOptions.logger`. In the startup agent helpers, nested types like `oa` and `oc` and methods like `bin` and `bit` get descriptive names. Files I haven't touched may still call the hashed names, and I'll search for the `__n` prefix across the solution before I stop.

Nothing here should change behaviour, so the check is that everything compiles. I also want a test to confirm that a resolution error still emits the error-level "{agent:l} resolution error." entry with the agent descriptor. Another should confirm that a "MessageLoop" event still lands on the current activity when a discovery message is handled.